The private lounge "manage room" popup describes its games with an older naming scheme: holdem, baduki and HD. The code itself works with Pokdeng, Kaokay and Hold'em (POKDENG, SYRIBEX and HOLDEM). The entry-minimum table, the min-bet rule and the game fallback all name the wrong games, so a reader can easily put numbers against the wrong game. The documentation should use the current game names. Separately, Pokdeng rooms in the lounge list should show their own background.

The notes in this popup still use the old game names. The `MinEntry` summary says its twelve values (PRIVATE1 to PRIVATE12) come four per game in the order holdem, baduki, HD. The channel loop's note says baduki and HD take `smallBet` while holdem takes `minBet`. The title/game block says an unknown game falls through to HD. The entry-choice note uses holdem as its example for rank 2 offering `MinEntry[2]` and `MinEntry[3]`. Yet the same code compares `privateRoomInfo.game` against `dravira.Game.POKDENG` first, and elsewhere SYRIBEX is shown as Kaokay. The old names seem to map position for position onto Pokdeng, Kaokay and Hold'em.

I'm renaming the games in these notes and leaving their structure and numbers alone. No logic here changes, so the behaviour of the popup stays as it is. I still need to check the channel loop and the `MinEntry` indexing against the new wording, so the notes say what the code does and not just what the names suggest.

The same mix-up shows up in the lounge list. There, the POKDENG check turns on `back_holdem`, and the HOLDEM check two lines later then sets `back_holdem` again. So a Pokdeng room probably ends up with no background at all. That check should drive `back_pokdeng` instead. The renamed notes need no test. For the list cell, a test should check that each game turns on exactly its own background: Pokdeng turns on only `back_pokdeng`, SYRIBEX only `back_kaokay`, and HOLDEM only `back_holdem`.